Gameplay starts running the moment a level loads, even while the level is still waiting for the player's first click. Workers move and timers tick behind the start dialog. Gameplay should stay frozen until the level is actually started, just as it stays frozen while paused.

Right now `update` fires the mouse click, runs `jobProcessor`, and then runs `gameplayProcessor` and `entityEngine` whenever `myGameplayPaused` is false. Nothing checks whether the level has begun. Gameplay jobs such as work timers and particle cleanup, and entity brains, all advance from the first frame. The time spent on the start dialog or waiting for the first click on the workers' hut then leaks into play. I'll gate the gameplay branch on the current `EELevelObject` reporting `isReadyToStart()`. That keeps the existing pause flag and adds nothing per level. `jobProcessor` keeps running, so UI work and dialogs still advance while gameplay waits.

There are two edge cases. When no level is loaded, or the level object isn't an `EELevelObject`, the `as` cast yields null, and gameplay should run as before in that case. The pause flag still wins over readiness. The tests need to actually play the level through the menu and the first click. Frame-count assertions like the wood one will shift because time before the click no longer counts. A test should pin down that nothing is produced before the start click.